The ribbon setup code builds the "Azimuth / Coordenadas" panel from a variable called generalPanelSource. The name says "general", which misleads anyone reading or extending the ribbon. The variable should be named for the azimuth panel it builds, and the ribbon should behave exactly as before.

In the ribbon construction, each panel block creates its own RibbonPanelSource, named after its section: curvasPanelSource for the curves panel, calcPanelSource for the calculator. The azimuth/coordinates block breaks this pattern. It calls its source generalPanelSource, but that source holds only the single AZIMUTH button, which runs the licensed "AzimuthPut" command. Anyone adding a real general panel later could easily mix the two up.

I'll rename the local to azimuthPanelSource in all three places it appears: the declaration, the Items.Add call, and the RibbonPanel passed to ribbonTab.Panels.Add. It is a local variable, so nothing outside this method depends on its name. I still want to search the rest of the method for any other use of generalPanelSource, and check that azimuthPanelSource doesn't already exist in the same scope. The panel title, button label, icon and command string stay unchanged, so no test needs to change. A ribbon smoke check only has to confirm the panel still appears with its one button.